The PLCopen XML common types cannot carry what an LD import needs. A connection does not record which branch of a rung it belongs to. An input connection point also cannot be handed raw vendor data or give back its connection collection as such. Importing ladder bodies into networks needs both.

Today Connection holds only RefLocalId and FormalParameter, so the rung branch that a connection sits on (carried in the connection's vendor data) has nowhere to go once it is read. The new LD reader in the ladder import builds elements from XML, and the networks it sorts them into probably need a per-connection branch id. I add a settable long BranchId to Connection. ConnectionPointIn.GetInputConnections returns IEnumerable<Connection>, which hides the Connections collection the import wants to work with. I change the return type to Connections, which still enumerates as before, so existing callers that only iterate should be fine. I also loosen the constructor's addData to object and add ConnectionsOrExpression, which returns the point itself, because an LD input never has an expression.

Callers passing AddData still compile. I still need to check overrides in GraphicalObjectBase subclasses that forward `_in.GetInputConnections()`. A test should read a rung with parallel branches and check that BranchId is set on each connection, and that GetInputConnections yields the same refs as before.